Loading a saved template that contains a filled rectangle goes wrong. The fill colour is read from the wrong XML node, one that holds the outline height rather than a colour string. So the colour conversion throws, and the template does not open properly. Filled rectangles should reload with the fill colour they were saved with. The file's unused using directives should also be tidied away.

In the rectangle branch of the template loader, when props2[7] parses to true, the code builds the Fill brush from props2[1].InnerText. That same nested child is already used as the outline height. The existing comment admits that ColorConverter.ConvertFromString throws unless that child happens to hold a colour string. The save side writes the Fill as the item's own child 1, which the loader holds as rootItemProperties[1]. Reading the colour from there matches what is stored. I could make the conversion tolerant with a try/catch or a default brush, but that would hide the mismatch and still drop the real colour. The fix belongs in which node is read. I'm also rewriting the comment so it no longer describes the throwing behaviour.

Edge cases: when the fill flag is false, nothing reads child 1 for colour, so unfilled rectangles are unaffected. I should still check that the saver writes a string ColorConverter accepts, such as the brush's ToString form. Alongside this I'm dropping using directives that appear unused in this file: Tool, RawPrint, Control, Entity, the CODE namespaces, ZqClass, Vm and Check. The build will confirm whether any were still referenced. A test should save a filled rectangle with a non-default colour, reload it, and assert that the Fill colour matches and that no exception is raised.